Building a configuration install package fails when an application event or variable still points at a configuration event or programming variable that has since been deleted. The package should still be built, with the dangling mapping written as unset, so that deleting an item no longer blocks installation.

When the application packs its events and variables into linear data, it resolves each MappedEvent or MappedVariable GUID against the configuration's programming events or variables using First. That throws if no item has that GUID. So once the mapped item is deleted, the whole save aborts and CreateInstallPackage never writes a package. The fix is to use FirstOrDefault and write ID 0 when nothing matches. Elsewhere an unset event pointer is already written as 0, which names no event, so the device should read it as "nothing mapped." I prefer this to skipping the entry, because the packed array has to stay two bytes per entry, in order, and a dropped entry would shift every later ID. The existing truncation to short stays as it is.

The test should cover both paths. It opens the LoaderVG config and deletes the single mapped event of "Startup" in one case, and the single mapped variable of "Mhrs" in the other. It then builds a Configuration install package and asserts that the file exists.